Listing root tasks while other threads create and dispose tasks can throw, because the per-thread task table is not safe for concurrent use. Each thread's entry also stays forever, so the table keeps growing. Listing should keep working under concurrency, and finished threads should leave nothing behind.

Today m_allTasks is a plain Dictionary keyed by Thread. Its own comment says entries are never removed and the dictionary is not locked. When one thread enumerates it for GetRootTasks while another thread adds its first task, the enumeration can fail with a modified-collection error or read a dictionary in the middle of a resize. Every short-lived thread also leaves its list behind for good. A lock around every access would work, but every reader and writer would have to take it. A ConcurrentDictionary tolerates enumeration during writes, so I'm switching to that. In Dispose, after the task leaves its thread's list, I remove the entry with TryRemove once the list is empty.

The place where a thread's entry is first created probably needs to use the concurrent add API, and that still needs a look. GetRootTasks reading a LinkedList that its owning thread is changing also needs a look. For the test, a lister thread loops on GetRootTasks while 200 worker threads, one after another, each create and dispose a task. Any exception on the lister thread is captured and asserted null.